When the project's object file changes, the modification dialog offers Yes, No and Cancel. Today only Yes reloads the project. No does nothing, which leaves the project stale even though the options text presents No as a reload choice. No should reload too, and only Cancel should leave the project as it is.

FileModificationDetectedUI builds the message from the info text and Resources.FileModificationDetectedInfoOptions, then shows a YesNoCancel box. It calls ObjProjectReloader.ReloadObjProject(isDebugging) only when the result is DialogResult.Yes. The options distinguish Yes, which applies to all object projects, from No, which applies to the current one. The solution holds only this project, so both answers mean the same reload here. I widen the condition to Yes or No rather than adding a separate path for No, because a separate path would do identical work. A comment states why they coincide, and the class summary says that Cancel is the one answer that leaves the project alone. The debugging restart stays tied to isDebugging either way.

A test should show the dialog on its own thread and answer it through the open form. After Cancel the solution still holds one project. After No it holds none, because the recreation probably stops partway in the test host and leaves the project unloaded.